In the steps editor and the model viewer, several selection actions fall short. Giving a material to the selected parts, or taking it off, changes what is on screen but is not kept in the current step, or in the default state in the model viewer. Right-clicking a part selects it but does not open the context menu on it. "Centre on the selection" does not aim at the middle of what is selected. All three should work as users expect.

The right-click handler in ComponentSelectionEditorModule deselects everything, selects the clicked element, reloads the virtual selected object and selects the item in the tree view, but it never opens the popup. Calling AbstractView.AbstractInstance.ShowPopupWindow() after the tree view is synced makes the context menu open on the part it will act on. The centre is missing because CreateVirtualSelectedObject rebuilds the virtual object from _selectionList but never updates m_selectionCenter. I will set it from CalculateBoundsForCurrentSelection().center, and only when the list is not empty, because an empty selection probably has no bounds worth using.

ChangeSelection only passes the change to the base class, so the new material state stays on the parts and never reaches the step data. After the base call, and only for ObjectParam.material, I loop over the selection and push each element through ModelEditor.Instance.UpdateModelSceneData. When the virtual object is no longer materialed, meaning the material was removed, I first clear each element with SetIsMaterialed(false) and SetMaterialedMaterial(null, true). Without that, stale per-part state would be written into the step. I could persist in the base class, but ModelEditor is editor-only, so this override is the right place. Masking gets the same treatment in Object3DElementEditor.SetMasked, which skips writes that come from the XML. For that reason the tree view stops passing updateXml as true when a visibility toggle comes from the user. The tree view also has to reload the virtual selected object on a click.

Tests should open the steps editor behind the granted editor right. They should pin down that a material added and then removed shows up in the step XML the back end holds, that a right-click leaves the popup open, and that the selection centre matches the bounds centre.